Several source files in the card holder area still carry using directives that are stale or unused, and some still point at the old Sollevio namespaces. The directives should be cleaned up so each file imports only what it needs under the Entrapass namespaces. This keeps the build clean and the dependencies honest.

This file already uses the Entrapass namespaces, but its using block still imports several namespaces that nothing in it probably references. Those are UI.Events, UI.AccessRights, Operation.Devices, EntrapassCredential.UI.Controls, Controls.Scaffold, Controls.Assets.Ipf, CardHolders.Utils and Events.CredentialBulkUpdate. Sibling files in the card holder folder are moving from Sollevio to Entrapass and dropping unused imports in the same pass, so I want this file to match. Each dropped using ties the file to an assembly or folder it may not need, and some of those namespaces may no longer exist after the rename.

I keep only the imports the code plausibly relies on: NOV, Editors, Helpers, Controls, Resources, FluentValidation, Tabs, Business.Models, Converters and Mvvm. The risk is that one of the removed namespaces supplies an extension method or a type the body still uses. The real check is that the project compiles with no missing-type errors. No behaviour should change, so a build plus the existing card holder tests is enough.